The pimple tool's sprite animation misbehaves. The second frame flashes for only an instant before the first frame returns. The swap keeps running after the tool is put back. Calling it more than once stacks up overlapping loops. The tool should alternate its two frames evenly and stop cleanly when returned.

Right now chaningsprite sets "pimp_tool_1", waits 0.3 seconds, sets "pimp_tool_2", and then restarts itself with StartCoroutine at once. So the second frame is overwritten in the same frame it appears, and the tool looks stuck on frame one with a flicker. ChaningSprite just starts the coroutine, so each extra call adds a parallel loop. PimToolBack never halts the loop, so the sprite keeps swapping after the tool returns. I'll add a matching 0.3 second wait after the second SetSprite so both frames get equal time. I'll call StopCoroutine("chaningsprite") before starting it in ChaningSprite and at the top of PimToolBack.

Stopping by string name works because the coroutine is started by string too. I'm keeping the self-restarting recursion and not rewriting it as a while loop, to stay close to the existing style. Whether the string stop also catches each freshly restarted instance still needs a check while running. A test should show even alternation, one loop after repeated calls, and no further sprite changes after PimToolBack.